In the content-loading code, the final boss model is held in a variable named `amEnemySkull`, a name that suggests the skull enemy. That makes the loading code confusing and risks mixing up the boss with the skull enemy. The boss model should have a name that matches what it is.

The final boss block parses `finalboss.FBX` into a local called `amEnemySkull`. It initializes it with the skull UV map, the snow normal map and the gray metal texture, then registers it under "FinalBoss" with `EnemyFinalBoss.Create`. The name probably came from copying the skull enemy's setup. It reads as though the skull model is being registered as the boss. If a skull enemy block elsewhere in the method declares the same name, the two could collide or be mixed up when edited. I'll rename it to `amEnemyFinalBoss` in three places: the declaration, the `Init` call and the `AddType` call.

The `skullUVMap.png` texture stays as it is. It is an asset choice, not a naming problem, and changing it would alter how the boss looks. Behaviour does not change, so no test is needed beyond checking that it builds and the boss still loads and renders. I still need to check that no other code refers to the old name in this scope.